The time measurement strategy copies the stopwatch's elapsed milliseconds into a local variable right before building each Snapshot, in both the snapshot path and the stop path. That temporary adds clutter without adding clarity. Read the value inline instead, with no change in behavior.

In both the snapshot method and the stop method, the strategy reads _stopwatch.Elapsed.TotalMilliseconds into a local measuredValue and then assigns it to MeasuredValue on a new Snapshot wrapped in Task.FromResult. The local is used once, and nothing runs between the read and the object initializer. Inlining the expression into the initializer therefore reads the same value at effectively the same moment.

One ordering detail needs care. In the stop path, _stopwatch.Stop() and _isStarted = false still run before the elapsed time is read, so the stopped value is captured. In the snapshot path, the MeasurementNotStartedException guard still comes first. SnapshotName, TimeOfOccurrence and MeasuredType stay as they are. Existing tests should pass unchanged, and no new test is needed. If coverage is thin, a test should pin down that stopping returns the elapsed time measured at the stop, in milliseconds, with MeasurementType.Time.